The rowing tests, like the swimming and hurdles tests, collect boats and ghosts by asking Unity for every object of a type. This can differ from what the game actually has active, and from how the test host decides what a tap touches. The tests should gather these components the same way the host sees the scene, so their checks match the game under test.

Today the rowing tests call Object.FindObjectsOfType in three places. One pass over GhostControllerRowing checks each finish flag. Another builds the ghost array for the start-flag checks. A third gathers every PlayerControllerRowing for the two-player flag test. The swimming Swimmer helper, the hurdles Runner helper and the hurdles lane-row test use the same call. That lookup is Unity's own. The host resolves touches from Engine.ActiveObjects, so the tests and the game can disagree about which components exist, or about their order. I want one shared helper on Play, a static All<T>. It maps Engine.ActiveObjects to GetComponent<T>, drops the nulls and returns an array, which means the Play helper file needs System.Linq.

Fixing each call site with its own filter would just copy that logic into every test. A helper on Play keeps a single definition next to the rest of the host plumbing. The single-object lookups, such as FindObjectOfType for the player or the competition controller, probably don't need it yet, so I'll leave them as they are. I should confirm that ActiveObjects only yields active objects. GetComponent only returns the first component per object, which is fine here. The existing assertions should pin the behaviour down: the Single in Swimmer, the four distinct hurdle rows, and a flag for every ghost and boat.